In the DebugViewer setup code, the Lornedex constants object is held in a local variable called just `m`, which says nothing about what it holds. Please give it a descriptive name so the heap-address setup reads clearly, with no change in behaviour.

The setup builds a LornedexConstants from the symbol table and stores it in a local named `m`. It then reads HeapBasePointer from it to set heapPointerLSB_Address, and the MSB address is one byte higher because the pointer is stored little-endian. A one-letter name fits a loop index, not an object that supplies heap addresses. Someone reading `m.HeapBasePointer` has to look back to learn what `m` is, especially with lornedexAssertModel and symbolTable in the same block.

I am renaming the local to `constants`, which matches its type and how it is used. Its only use seems to be the HeapBasePointer read, so that is the one other spot to update, and that needs a check before I finish. Behaviour stays the same: maxHeapAddress still comes straight from symbolTable. No test needs to change, and a clean build with the existing tests passing is enough.